The crane board in ThemeSelectManager filters characters by comparing CharacterAcquireCondition against eCondition.defualt. That no longer matches how acquire conditions are typed elsewhere, so the board may list the wrong characters. It should list exactly the non-balloon characters won from the crane, filtered the same way CharacterSpawner does.

Right now ThemeSelectManager walks CharacterGenerator.Instance.AllCharacters. It skips any character that is IsBalloonOnly or whose CharacterAcquireCondition differs from eCondition.defualt, then keeps those whose CrainTheme matches the selected theme. The acquire condition now goes through eCharacterAcquireCondition, and CharacterSpawner filters with eCharacterAcquireCondition.Condition_Crain. This comparison against a "default" value from a different enum is out of step with that. It probably doesn't compile, or at best picks characters by the wrong rule.

I'm making the crane board use Condition_Crain directly, so both the spawner and the board define a crane character the same way. I'm not adding a helper on Character, because it is a single condition. The comment above the check no longer fits, since it speaks of a non-default acquire condition rather than Condition_Crain. A test should confirm that balloon-only characters and characters with any condition other than Condition_Crain stay off the board for a theme. Other uses of eCondition still need checking.